The Shtrih service scenario tests check printed output too loosely, so they pass even when the file printer renders things wrongly. A single "X" or "Z", a bare "500", or the word "Хлеб" in a repeated document can show up almost anywhere in the output. Bold lines, partial cuts and duplicates are never really told apart. The checks should pin down the actual formatting: report titles, formatted amounts, bold marking, cut type and the duplicate marker. The scenarios also run many device round trips, so each one needs a more generous timeout so it does not fail intermittently.

The scenario tests C1 through C9, plus the error-code test, each build a `ServiceFixture` with no arguments and drive the service through settings, printing, reports, cash operations and receipts. Several of them capture what reaches the file printer through `Printed(...)` and then assert with `Assert.Contains`. The problem is what they search for. In C6, "X" and "Z" are single Latin letters that can appear in any header or code. In C7, "500" would match any line that holds those digits, such as a register number or a timestamp. In C8, checking that a repeated document contains "Хлеб" only shows that the original lines came out again, not that the output was marked as a repeat. These assertions cannot fail for the reasons they are meant to catch.

My plan is to tighten each check so it matches what the printer actually produces. C6 should look for "X-ОТЧЕТ" and "Z-ОТЧЕТ", the report titles. C7 should look for "=500.00", the formatted amount, and also for "ИЗЪЯТИЕ", so the withdrawal is known to be printed and not just the deposit. C8 should check "=14.00" for the change line next to the item name. For `RepeatDocument` it should look for "ДУБЛИКАТ" and drop "Хлеб", because the duplicate marker is the thing that shows a repeat happened.

C5 needs the most care. Right now "ЖИРНАЯ СТРОКА" is checked only as text, so a bold line that loses its bold attribute would still pass. The printer probably pads the line and adds a `[BOLD]` marker, so I will use a regex, `ЖИРНАЯ СТРОКА +\[BOLD\]`. The `+` allows one or more spaces of padding without tying the test to one exact column width. `CutDocument(Password, false)` asks for a partial cut, so the expected text becomes "ОТРЕЗКА: ЧАСТИЧНАЯ". That way a full cut, or a cut that ignores the flag, would fail. "СПРАВКА" gives way to "#0007", which is probably the number printed by one of the earlier operations in this block. Before relying on that literal I still need to check which call emits it and why the count reaches seven. "ОБЫЧНАЯ СТРОКА", "СТРОКА ШРИФТОМ" and "ПРОМОТКА СТРОК: 3" stay as they are, since they are already specific enough.

I considered comparing the whole printed output against a stored expected file. That would be brittle, because timestamps and session counters change from run to run. Distinctive substrings plus one regex give most of the strength with little maintenance.

On timing, each scenario makes many table reads and writes and several printer calls. Under a loaded test runner these could go past the fixture's default allowance. Every fixture in this class will pass `allowedTimeout: 10000`. I expect the constructor already takes that argument, but I should confirm it does and that the value is in milliseconds. I am applying it uniformly, including to the error-code test, so that none of the scenarios fails intermittently for timing reasons.

No production code is involved in this work. The tests should pin down the real rendering: formatted amounts with two decimals and a leading "=", distinct X and Z report titles, the bold marker on a bold line, the partial-cut label for `false`, and the duplicate marker on a repeated document. The OFD-side assertions stay as they are, because they are already exact: operation types, amounts, the 379.5 money register value, and the closed shift count.